When the saved XML cache file is corrupt or unreadable, constructing the cache throws an error that misleadingly says it failed to write, and the application cannot start with that cache. It should start with an empty cache instead. File handles should also be released reliably.

The constructor sets Changed to false and calls Read(). Read opens an XmlTextReader on DataFile if the file exists, walks it with xr.Read(), and a catch-all turns any failure into a new Exception reading "Error trying to write XML file". So a malformed file makes construction itself throw, with a message about writing even though the failure came from reading. A parse error partway through can also leave Cache holding whatever entries were read before the bad element. Rather than rethrowing a clearer exception, I clear Cache in the catch. That gives the same result as a missing file: a fresh, empty cache. I update the constructor comment to say so.

Neither the reader in Read nor the XmlTextWriter in the save path is wrapped in a using. On an exception they probably stay open until finalization, which can lock DataFile and block the next save. I make both using declarations so they are disposed when their block exits. This needs C# 8, which the project settings should allow, so I still need to check them. I also need to check whether the writer is closed explicitly later in its block. Disposing twice is harmless. Tests should cover three things: a truncated or garbage file gives an empty cache without throwing, a valid file still loads, and a save after a failed read can overwrite the file.